Several job-configuration view models are cluttered with redundant casts, like an object cast before an "as IHardwareInfo" or casts to a type the expression already has. These make the code harder to read and suggest conversions that don't happen. Remove them without changing behaviour.

When the property view is built for the device or the slave device, the code takes SynchronizationManager.UserDevice (or UserSlaveDevice).HardwareInformation, casts it to object, and then applies "as IHardwareInfo". The cast binds before the "as". Because "as" checks the runtime type and never uses user-defined conversions, going through object adds nothing. Dropping it leaves the same result: a real IHardwareInfo passes through, and anything else, including null, becomes null. The one thing to confirm is that the compiler accepts "as IHardwareInfo" directly on the property's static type, which probably holds.

The sibling view models get the same cleanup: casts to IJobBase on CurrentJob, IImageProcessingToolType on tools, ICommand on a command, and an extra Int32. Each one needs a quick check that the static type already has the member used. The property view for the master and slave paths should still receive the same hardware info, including null.